The static counter on PstFolderExporter that numbers rollover output files is called DefaultLevel. The name says nothing about what it does. It has nothing to do with a level or a default. It holds the next part number appended when a Notes database or an output file is rolled over. I want it renamed so the name and the comments describe that job. Renaming it should leave exporter behaviour unchanged.

Today, when the Notes export rolls over, it creates a new database from the template. The file name is databaseName with DefaultLevel appended. The code then reopens that file through the db directory and sets databaseName to the suffixed name before incrementing DefaultLevel. So name X with counter 1 gives X1, and a later rollover gives X12. The size-based rollover elsewhere works the same way. It appends DefaultLevel to the part of fileName before the first '(' and then increments it. In both places the field acts as a running part counter. The name "DefaultLevel" hides that, and the comment "level 1" reinforces the wrong reading.

I'm renaming the field to NextPartNumber rather than wrapping it in a helper or splitting it per exporter. A pure rename keeps behaviour identical, including the shared static state and the cumulative suffixing. I update every reference: the declaration in PstFolderExporter, all three uses and the increment in the Notes path, the size-rollover path, and the comments that mention it. Any other reference needs a search, because a missed one will break the build. A test should check that rollover file names stay the same as before. The first rollover of X should still give X1, and the following one X12.